On invoices with more than one Fodec rate group, the printed Fodec base is wrong for every group after the first. Each group's base should come only from that group's own Fodec amount and rate, so that the printed bases agree with the taxes actually charged.

Inside the loop over Fodec groups, valeurf_taxe is set to item.totaltax and then added into the running totalf_taxe. The printed base totalvh is then rebuilt as totalf_taxe * 100 / tauxf_taxe. That divides the cumulative Fodec of all groups seen so far by the current group's rate. For the first group the result is correct. For any later group the base is inflated by the earlier groups' Fodec, and when the rates differ it is scaled by the wrong rate as well. The later comparison against bf_taxe would then flag a mismatch that is not real.

The fix is to rebuild the base from valeurf_taxe, the current group's own Fodec, and leave totalf_taxe as a running sum, since it is probably used for the overall total. The divisor stays safe because grouping keeps only taxe2 > 0. A test should cover two groups with different rates and check that each printed base equals that group's Fodec * 100 / rate.